The helpers that compute bounds for the current selection name the "direct children only" lookup depth with a value that does not match the name the rest of the schematic code uses. Across the code base, the same first-level depth appears under several spellings, and the deep walk does too. This makes the code hard to read and likely to break the build. These helpers should use the one agreed first-level depth name. Their behaviour must stay exactly the same: only the document's top-level selected objects feed the bounding rectangle, never their nested children.

Every helper in this file follows the same pattern. It creates an IBoundingRectangle of type eBounding_RectWithNoText from BoundingRectangleFactory, using an empty TObjectSet. It then walks the document with SchIterator.GetObjects<IGraphicalObject>, filtered by RtSchematicExt.SpatialObjectsSet, and keeps only the items whose GetState_Selection is true. One helper first seeds a rectangle from RtSchematicExt.DefaultMaxMinRect, which stays in place when nothing is selected. It then passes each selected item to the bounding rectangle through SetState_Object. All seven calls ask for depth TLookupDepth.eLD_immediate_children.

The problem is naming, not logic. The same "first level only" depth is spelled differently in other places. The parametrized group code uses ed0_Depth, the power object uses eSearchChildren, and the filter-status helpers use SchLookdepth_Owned. All of them are being moved to eLookupFirstLevel, and the full walk is moved from SchLookdepth_All to eLookupSheet. Other enum members are being renamed at the same time, such as ePowerObject, eSchLib, eRotate0 and the GOST arrow and bar power styles. So this file has to follow suit. Otherwise it is left as the one place still using a spelling that is probably on its way out, or already gone from the enum.

I could keep the old spelling alive as an alias, or wrap the iterator call in a local helper so the depth is named only once. An alias would keep the confusion that this work is meant to remove. A wrapper would hide a one-word difference behind another layer, while the sibling files call SchIterator directly. The plainest fix is to swap each argument in place. I also have to resist using the sheet-wide depth just because it now sits next to the first-level one. A deep walk would reach pins, parameters and other children of selected components, or children of a selected group. That would widen the rectangle or count an object twice. A parent's bounds already cover its children, so first level is the correct meaning here.

Before I make the swap, I need to check the enum definition and the iterator to confirm that eLookupFirstLevel means exactly what eLD_immediate_children meant: immediate children of the owner, with no recursion. If the old name was a true synonym, nothing changes at runtime. If the two values differ, every helper here would silently start returning different bounds. Once the depth is confirmed, the seeding with DefaultMaxMinRect, the selection filter and the SpatialObjectsSet filter all stay exactly as they are.

Beyond this file, I need to search the whole solution for any remaining eLD_immediate_children, ed0_Depth, eSearchChildren, SchLookdepth_Owned and SchLookdepth_All, and for the other renamed members, so the build comes back clean in one step. The using directive for RT_LogicalDocument that becomes unused elsewhere suggests some enum types may now come from a different namespace. Any file still leaning on that import will need a look.

Tests should fix the meaning, not the spelling. One test places a selected component whose pins or parameters stick out past its body. It should check that the selection bounds match what they were before, and that a nested child that is itself marked selected is not counted separately. Another test runs with nothing selected and checks that the helper at the top of the file still passes DefaultMaxMinRect on to its later switches. Lastly, a mix of selected and unselected top-level objects should produce a rectangle that covers only the selected ones.